The import/export helpers are awkward for the code and tests that handle export files. Getting a worksheet name for an item type needs a static call instead of reading naturally off the ObjectType. There is also no shared way to read a zip entry's full content, or to turn a property value into the exact text an export puts into a cell. Callers need these so export and import agree on cell text and entry content.

Today GetWorksheetName is a plain static taking an ObjectType and a CultureInfo. It looks up "Global" plus the type name in UtilStrings for that culture and falls back to the enum name. Making the first parameter `this` keeps every existing static call compiling and lets new code write objectType.GetWorksheetName(culture). For archives, ReadRtfFromZip and ReadEntry already work with ZipArchiveEntry lists. Nothing gives back the raw bytes of one entry, so callers would each open the stream and copy it by hand. I'll add an extension that opens the entry, copies it into a MemoryStream and returns the array. Both streams are disposed through using blocks.

The cell-text conversion has to match what the export writes. A null value stays null rather than becoming an empty string, so an empty cell and an empty string stay distinct. The value is turned into text with Convert.ToString under CultureInfo.CurrentCulture, and every "\r" is stripped so line breaks become the bare "\n" used inside a cell. Using the current culture rather than the invariant one matters for numbers and dates, so a test should pin a culture. Tests should check that null returns null, that "a\r\nb" becomes "a\nb", and that the entry content round-trips byte for byte. Existing static callers of GetWorksheetName probably need no change, but that is still worth a look.